The source files mix namespace styles: some, like this view-model partial, use file-scoped namespaces, while others use block-scoped ones, and indentation varies between tabs and spaces. Make them all use one consistent block-scoped, space-indented layout so the code reads uniformly, with no change in behaviour.

Right now this partial of GTFilteredProjects sits under a file-scoped namespace, GARDENOR.Shared.ViewModel. Its only member here is pcb, which builds a CollectionViewSource over _projects and hooks ApplyFilter to its Filter event. The code is fine; only the layout is off. Several model files already wrap their types in braces, and GTDataBaseRead has the same file-scoped form. I want one convention everywhere. I'm choosing the block-scoped form rather than converting everything to file-scoped, because the block form is what much of the codebase already uses. It also probably keeps us clear of any project still built with a language version older than file-scoped namespaces.

So I wrap the class in a braced namespace and indent it by four spaces. The namespace name stays exactly the same. That matters for a partial class: the other parts of GTFilteredProjects must resolve to the same namespace, so I still need to check them. The body of pcb stays as it is. Files indented with tabs get converted to spaces in the same pass. A clean build is the real check. Nothing should change at runtime, and the filtered view should still run ApplyFilter.